The XML element names for the WorkWith settings actions (Insert, Update, Delete, Display, Export, Search) currently live in a general-purpose SettingsElementName holder. That separates them from the action element type they describe. Anyone reading or extending the action settings has to look in two places, and it is not obvious which names belong to actions and which to other settings. The action element names should be reachable from the action element type itself, so their ownership is clear and the rest of the settings code can find them in one spot. The XML that gets read stays the same.

Right now this class resolves an action by name in a switch over SettingsElementName.Insert, Update, Delete, Display, Export and Search, returning the matching property or null. When it loads from XML it switches on each subElement.Name against the same constants. For each match it creates a SettingsActionElement, or a SettingsExportActionElement for Export, calls LoadFrom, and assigns the result through the property so the parent back-link is set. The constants are only grouped loosely, so nothing ties them to the action element type.

I plan to move these names into a nested ElementName container on SettingsActionElement and refer to them as SettingsActionElement.ElementName.X in both switches. I considered a separate top-level class named something like ActionElementName. I prefer nesting because the names only have meaning for action elements, and it keeps the grouping without adding another type. The string values must not change. Otherwise existing settings files would stop matching and every action would quietly load as null. If the case labels are to stay valid, the nested members have to be compile-time constants, which means const string and not static readonly. The Export case keeps building the export subtype even though its name now lives on the base action type. That should be fine, since the subtype probably inherits the nested class anyway.

Other places probably use SettingsElementName for these six names, such as the serialization or save path. They need updating too, and I need to decide whether SettingsElementName still holds other names or can lose these members. A test should round-trip a settings document that contains all six actions. It should check that each property is populated, that Export is the export subtype, and that the name-based lookup returns the same instances and returns null for an unknown name.